In the table scripts (mail, mission, invite and others), the local that saves the panel's `widgetsAreStatic` flag while children are added, repositioned or removed is called `bind`. That name says nothing about what it holds and makes the save-and-restore pattern harder to read. Rename it so its purpose is obvious, with no change in behaviour.

In `addItem`, `refresh` and `removeItemAll`, the code copies `panel.widgetsAreStatic` into a local called `bind` and forces the flag to false. It then adds a child, repositions and refreshes, or destroys the children in reverse order, and finally writes the saved value back. The logic is correct, but `bind` suggests some kind of binding rather than a saved boolean. A reader has to trace the code to see that it only stashes the static state. I'll call it `isStatic`, which mirrors the property it snapshots. The same pattern is copied across the sibling table classes (mission, invite and probably other table scripts), so I'll rename it everywhere for consistency.

I'm deliberately not pulling the save/restore into a shared helper or a try/finally wrapper, even though the repetition invites it. That would change structure and exception behaviour, and this should stay a pure rename. The early return in `removeItemAll` happens before the flag is touched, so it is unaffected. Since only a local name changes, there is nothing new for a test to pin down. It just needs to compile, and existing behaviour should still restore the flag after each operation.